On the Action ribbon of the pattern tool window, the Extract button shows the caption meant for a Refine button, because it is translated from the wrong resource key. Operators see a misleading label on the command that opens pattern extraction. The button should show its own Extract caption in every language, like the other tools on that ribbon, which each use the key matching their name.

The translation routine sets each ribbon tab, group and tool caption through ATX.Globalization.RX.GetString. Every tool follows the pattern "AT.Workflow.Forms.Tools." plus its own name: btnPosition, btnPositions, textPosition. btnExtract is the exception and asks for "AT.Workflow.Forms.Tools.btnRefine". The extraction form still raises a RefineEnd event, so the old name was probably carried over from when the command was called refine. I will point the caption at "AT.Workflow.Forms.Tools.btnExtract". The other choice would be to keep the key and change the text stored under btnRefine, but that breaks the naming convention. It could also change any other place that reads that key.

I still need to check that a btnExtract entry exists in every resource language, so the caption is not blank or raw. I also need to decide whether btnRefine is still used anywhere. I am also adding a using for AT.Workflow.WinForms. That is probably where the shared form types such as FormBase live now, since the new pattern-tool child forms import it too. A test should create the window, run its translation and check that btnExtract's caption equals the resource string for the btnExtract key. This matches how the corrected rbPowerDirectionY key in the points editor can be checked.